In the slide adapter, the member holding the owning presentation is named plain `Presentation`. That makes it hard to tell whether code is using our adapter or the raw Office presentation object, especially where layouts and masters are built from it. I want the name to say clearly that it is the adapter. Slide size, layout and master lookups must behave exactly as they do now.

Right now the slide adapter reaches its owning presentation through a member called `Presentation`. The `Rectangle` getter lazily builds a `RectangleF` at origin 0,0 from `Presentation.PageSetup.SlideWidth` and `SlideHeight`. `CustomLayout` and `Master` each fetch the interop object through `OfficeDispatcher.Dispatch`, wrap it in a `CustomLayoutAdapter` or `MasterAdapter`, pass `Presentation` along, and cache the result. The name `Presentation` is the same word as the Office interop type. Next to dispatched COM calls like `Slide.CustomLayout`, a reader cannot tell which one is meant. I am renaming the member to `PresentationAdapter` and updating these three uses to match.

A plain rename is enough. Any wrapper or conversion would add indirection with no gain. The lazy caching and the dispatcher calls stay exactly as they are, so behaviour should not change. The member is probably declared in this class, a base class or a constructor parameter. That declaration needs a look, along with any other references to it in this file or in subclasses. The compiler will flag any I miss. Tests should check three things: `Rectangle` still matches the page setup size, and `CustomLayout` and `Master` still return cached adapters that carry the same presentation adapter instance the slide was built with.